When a cue or setting names an OBSBOT tracking speed, nothing says which head model that speed belongs to. Speeds only the Tail Air offers should be attributed to the Tail Air. Every other speed, including those both heads share, should be attributed to the Tail 2. This lets speeds be grouped and checked per model.

Today each ObsbotTrackSpeed can give its device value for a model through Value(model), which is null when that model lacks the speed. The panel's SpeedsFor keeps two separate lists: five speeds for Tail 2 and Slow, Standard and Fast for the others. So Slow and Fast appear on both, and Standard is probably the only Tail Air-only speed. Nothing maps a speed back to a single model. The model enum is also being renamed from Tail to Tail2, so the panel's comparisons in ModesFor, SpeedsFor, ModeLabel and the Auto Zoom/Only Me block have to follow that rename.

I'm deriving the mapping from Value rather than writing a separate switch, so the per-model value table stays the one source of truth. A speed counts as Tail Air's only when Tail 2 has no value for it and Tail Air has one. Shared speeds go to Tail 2. A speed with no value on either head also falls to Tail 2. A test should check that Standard maps to TailAir, that Slow and Fast map to Tail2, and that Tail 2's own speeds map to Tail2.